Several helpers in this client class declare a local variable, assign it once, and return it or pass it on right away. This happens in the upload request builder, where the serialized JSON and the response content go through temporary strings. It also happens for the log path assigned to `ef.Log`, in `Time()`, in `JsonSerialize`, in `ScriptDeserialize`, and in `ScriptSerialize`. The extra temporaries add noise and make these short methods harder to scan. I want them tidied so each value is used directly where it is produced. Behaviour, return values, request contents and error handling must stay exactly the same.

Each of these spots follows one pattern: compute a value, store it in a local that nothing else touches, then return it or hand it to one call. In the request method, `cm.ScriptSerialize(ht)` goes into `json` and that goes into `request.AddParameter` as the body. `response.Content` goes into `str` just to be deserialized into a `Hashtable`. In the upload method, a `log` string is built from the base directory, `constValue.pypath`, "log\\" and `wm.name`, then assigned to `ef.Log`. `Time`, `JsonSerialize`, `ScriptDeserialize` and `ScriptSerialize` all end with a named temporary followed by `return`.

None of these locals is read twice, mutated, or used for logging or debugging between assignment and use. That means inlining them changes nothing about evaluation. Each expression is still evaluated exactly once, at the same point, in the same order relative to the calls around it. In the request method, serialization still happens before the headers are added, and `client.Execute` still runs before deserialization. In `JsonSerialize`, `ms.ToArray()` still runs inside the `using` block, before the stream is disposed. That matters, so I'll check the return stays inside the block. In `ScriptDeserialize`, the `Deserialize<T>` call stays inside the `try`, so exceptions still reach the existing `catch` unchanged.

I'll leave `address` in the upload method as it is, because it is read again to build `ef.address`. The unused `dType` inside the row check is also out of scope, and so is how `Time()` computes the epoch through `TimeZone`. I'm only removing single-use temporaries, not restructuring any logic. I also don't need to touch the other files, since every method signature stays the same.

This is a pure refactor, so existing behaviour is the target. A test should check that `ScriptSerialize` followed by `ScriptDeserialize<Hashtable>` round-trips a hashtable. It should check that `ScriptDeserialize` with malformed input still follows the same catch path as before, and that `JsonSerialize` produces the same UTF-8 JSON for a known data contract. For the request method, the body parameter and the `token` and `userid` headers should match what was sent before.